This file no longer builds against the updated shared data and query library that the dataflow process instance code depends on. That library has renamed several enum members: the integer and string column data types, the one-to-one join cardinality, and the "no deduplication" rule. It has also changed how the campaign output seed helpers are reached. The history write, metadata setup, seed allocation, contact-history update and deduplication paths all need to compile again. They must keep exactly the same column types, join behaviour and deduplication decisions they have today, so that process output is unchanged.

Today this code builds the history insert from constants and sandbox columns. The process ID, workflow ID, wave number and iteration number are all typed as `ColumnDataType.Int`. When the sample ID, sample name and process ID columns are missing from the meta data table, it adds them as `Int` and `VARCHAR`. It joins the sandbox to the meta table with `JoinCardinality.ONE_TO_ONE`. It fetches seeds through `this.CampaignOutputHelper.GetNextSeeds` and `GetNextSeed`. It also skips the deduplication block when the template's rule is `eDeduplicationRule.None`. Those member names are the old vocabulary of the shared library. After the library update they no longer resolve, so the whole file fails to compile.

The fix is a mapping exercise, and the care goes into choosing the right target for each old name. The library now offers `Integer`, `String` and `Decimal`, among others. The sibling code maps its old `Numeric` to `Decimal`, but every use here is `Int`. The values are counters and IDs: instance ID, workflow association ID, wave and iteration number. So `Integer` is the faithful replacement, and I do not want to widen anything to `Decimal`. That would probably change the SQL type of the meta columns created on first use, and it would change how comparison literals are rendered. `VARCHAR` becomes `String` for the sample name column and the "Default" sample name meta item. `ONE_TO_ONE` becomes `OneToOne`. I keep the existing comment about that cardinality assumption, because the semantics do not change.

The deduplication check is the one place where the rename could quietly change behaviour if I chose the wrong member. The condition reads "if the rule is anything other than none". The new member that means "no rule" is `NoDeduplication`, and the other updated code uses it the same way. So the InfluenceFirst/InfluenceLast branch and the rest of that block still run only when a rule is actually set. I must not confuse this with `DedupeByKeyFields`, which elsewhere is the fallback applied when no rule is set.

For the seed calls, the library now appears to expose `GetNextSeeds` and `GetNextSeed` on the `CampaignOutputHelper` type itself. Other code already calls `CampaignOutputHelper.GetDataflowTableName` and `ExportBackfill` that way. So I drop the `this.` qualifier and call through the type. I still need to check that no instance member called `CampaignOutputHelper` remains on this class. If one does, the bare name would bind to the member rather than the type. I also need to confirm that the static methods take the same arguments: the connection strings, the "OutputID" key, and the sample count.

Edge cases are mostly about values whose form I am not touching. `InstanceID.ToString()` and `WorkflowAssociationInstanceID.ToString()` are still passed as strings, now tagged `Integer`. `Wave` and `IterationNumber` are still passed as they are. The contact-history criterion on `ProcessID` gets the same treatment. The metadata items appended to the template's own collection are unchanged apart from their type tag, so the existing caveat still holds: calling that routine twice on one template appends the items again. The seed path keeps its current branching on `IsIncrementingIntSupported` and `IsBulkImportForInsertValueRowSupported`.

A test should first confirm that the project builds. Then, with a query generator, it should show that the meta columns added on first use get an integer type for sample ID and process ID and a string type for sample name, matching what was produced before. It should check that the sample-name join still yields one sample ID per sandbox row, filtered to this instance's process ID. It should also check that a template whose rule is the no-deduplication value skips the deduplication block, while InfluenceFirst still enters it.